In PaperFile's Update, clamping the current paper to the ±8.5 bounds is written with throwaway locals and chained assignments such as `x = pos.x = x`. This is confusing to read and maintain. The four clamps should read plainly while keeping exactly the same clamping behaviour.

Right now, when paperPile[successNumber] has moved past 8.5 or -8.5 on x or y, each branch declares a local x or y holding the bound. It copies the position and runs a chained assignment that writes the bound into pos and then back into the local, which is never read. Then it assigns pos back to the transform. The net effect is correct: the component is clamped to the limit. The extra local and the self-assignment only hide that, and a reader could easily think a different value is involved.

I'll keep the copy-modify-assign pattern, since the transform's position has to be read into a local Vector3, changed and written back. Only the bound goes directly into pos.x or pos.y. I'm leaving the strict comparisons, the 8.5 literals and the check order exactly as they are. This matches the cleanup I'm applying to the same pattern in the other scripts. A test should confirm that a paper placed outside each bound gets snapped to ±8.5 on that axis, and that one inside the bounds is left alone.